On the referral screen, refreshing the invited-friends list while a page is still loading can mix stale results into the new list. That gives duplicate or misordered entries. After a reset, only pages requested after that reset should appear in the list.

RetriveInvitedFriends sets mInLoading, awaits ApiReferralActions.GetAlreadyInvitedList using mData.Count as the offset, and then handles the response. The reset path clears mInvitedCardContent, resets mHasMore and mInLoading, replaces mData with a new list, and starts a fresh load. If an older request is still pending, nothing stops its page from landing once it returns. That page was fetched for the old offset and gets appended to the new list. Clearing mInLoading also lets the reset start a second request alongside the first.

I'll keep a counter that the reset increments. Each load captures it before awaiting and returns without touching state if the counter has moved. A plain boolean would not do, because the fresh load clears it again before the old one resumes. A test should reset during a slow first request and check that only the new page's items show.